Dismissing a general does not remove him from the generals page in the backpack test scenario. After the server confirms 张飞's dismissal, his list entry should disappear, so the UI matches the roster and players don't see a general they no longer have.

The Backpack test in ItemsTests already covers the bag, wearing items and the weapons tab, but it never dismisses anyone. I want to extend it. After the sword update, the server pushes a RecruitGeneralResponse with IsSuccess true, IsRecruit false and General_id 2. The test then runs "wait 3" and asserts that the shown page no longer contains a GeneralListItemViewScript whose labelName is 张飞. Asserting on the rendered label is better than checking the data, because the bug is that the page is stale.

Some other code probably has to change for this to pass. The lock screen's MinTime should now mean a fixed lock time that closes on its own when the time runs out, without waiting for the reply, so the wait in the test can end. NewGeneralAttribute.Init should return early when Response is null, because a removed or refreshed item can lose its data. Probably the SceneManager audio caching needs a look as well, since the refresh replays sound.